The data exchange export code reports progress through the shared localizer, but it still calls it by a lookup name that the project's single, common localization class does not use. Elsewhere the project now goes through one global `Localizer`/`Localization` class with one lookup method, `GetText`. This file is left behind, so it no longer matches the rest and probably fails to build. Progress text for every export stage, including the attachment zipping count, should keep being localized and formatted with its counts, exactly as before, through that same shared localizer.

Every progress report in this export routine goes through `progress(Localizer.Format(Decode(...), ...), percent)`. The first argument is a localization key built by `Decode`. The remaining arguments are values formatted into the message: a running `count`, a `records.Count`, or, in the zipping step, both `zippedCount` and `attachmentsToZip.Count`. One call, in the permissions step, is different. It passes `0, false` instead of formatted strings. The calls sit inside the per-10-records callbacks, after each stage's log line, and in the attachment loop. In that loop the percentage is `40 + zippedCount / (double)attachmentsToZip.Count * 30`.

The reason for the work is that localization is being pulled onto one shared class. In the neighbouring files the local `using` aliases for the localizer are being retired in favour of a global alias that names the built `Localization` class. Their calls move from a mix of method names to `GetText`. This file still uses `Format`, so once `Localizer` resolves to that shared class it points at a method name the class probably does not expose. I need to confirm how `Localizer` is bound here, whether through a file-level alias I must also drop or already through the global one, so that the name ends up meaning the same class as everywhere else.

I'm renaming the call at each site to `GetText` and leaving everything around it alone. That means the same `Decode` keys, the same count formats, the same percentages and the same `count % 10 == 0` throttling. Another route the code suggests is a thin wrapper or a local `Format` helper that forwards to the new class. That would leave two names for one operation, which is exactly what the other files are removing. A mechanical rename keeps this file consistent with them and keeps the behaviour identical.

Overload resolution is the part that needs care. Most calls pass one or two formatted strings as separate arguments, not a `new string[] { ... }` as the other files do. So `GetText` has to accept a params string array for those calls to bind. The permissions call passes `(key, 0, false)`, which matches the `(key, int, bool)` shape used in the other files, and it has to keep landing on that overload. It must not be captured by a params overload. The zipping call passes two format values, so the params form must handle more than one. I'll check the shared class's signatures before relying on any of this.

Nothing else in this routine should change. `ExchangeFileWriter.Write`, the `_logger.Log` lines with their hard-coded numbers, `VerifyCount<Thought>`, and the `_connectionManager.OpenConnection(job.DataSourceId)` blocks all stay as they are. Other callers of the old `Format` name in this area probably need the same rename, and the whole project should be searched for leftovers. If `Format` is still defined anywhere, I should check whether anything still needs it.

A test should run an export with a fake `progress` callback and check a few things. Every stage still reports, and the messages are the localized text with the counts filled in, not raw keys. The percentages come through unchanged. The permissions step still produces its message through the `(key, 0, false)` path. For the zipping step, the test should use enough attachments to reach a multiple of ten and check that both counts appear and that the percentage lands between 40 and 70. A build check that no `Localizer.Format` reference remains is worth having too.